In the settings page, pressing Cancel does not throw away changes. Toggling dual view, for example, has already reached the main window through its Checked/Unchecked handlers, so the change stays after Cancel. Cancel should put the controls and any live effects back to the stored values. Registry keys opened on the settings page should also be closed once they have been written.

Right now btnCancel_Click only switches back to the convert view through mainWindow.btnShowConvertVideo_Click. Its doc comment says nothing is undone. The dual-view checkbox pushes its state to the main window the moment it is toggled, so after Cancel the main window keeps a setting that was never saved. The control values also stay on screen the next time the page is shown. The settings are already loaded from the registry into the controls by InitControl. Calling InitControl before switching views re-reads the stored values, and that probably fires the same Checked/Unchecked handlers, which would push the old dual-view state back to the main window. I still need to confirm that the handlers fire when InitControl changes IsChecked. I also need to check how InitControl behaves when no stored values exist yet.

While working in this file I am closing masterKey once it has been written, both in the save path and in the block that writes the default ConvertOnly values. Other files get the same treatment for their keys. A test should toggle dual view, press Cancel, and check that both the checkbox and the main window are back to the stored state.